On the monthly goal check form, suppose a user selects a check record and then runs a student query that no longer returns that record. If they then edit the check opinions and save, the update is written to the database, but the form then crashes with an exception instead of confirming. Saving should work regardless of what the grid currently lists, and the form should still show "修改成功！". This matters because querying before editing is a normal workflow.

In the edit handler, a successful UpdateGoalCheckListById is followed by a lookup in the in-memory objGoalCheckList using First with txtGoalCheckListId. The code sets CheckOpinions on that entry, rebinds dgvCheck and shows the message. If a query has since replaced objGoalCheckList with a result that lacks that id, First throws InvalidOperationException after the database write. The user never sees the confirmation and the form breaks. The fix is to switch to FirstOrDefault and skip the local update when nothing matches. I could reload from the database instead, but that would change what the grid shows after a query. The row simply isn't in the current result, so leaving the list alone is the correct outcome. A similar First lookup on siList in the teaching-resource approval path has the same flaw when a filter hides the plan, so I'm guarding it the same way.

For the test, I'll select the row, query a name that matches nothing ("无此听课童"), change rtxCheckOpinions and click btnEdit. It should assert that the stored CheckOpinions changed and that a second "修改成功！" appears in the message sequence. After that I'll re-choose the child, reselect the row and delete it, so the existing cleanup assertions still hold.